LAN discovery can't be tested with two copies of the game on one machine. Both the host and the searching client try to bind the same UDP port, and announcements always go to the general broadcast address. On top of that, any packet whose sender IP equals the local machine's IP is thrown away. A host and a client on the same computer therefore never find each other. I'd like to run host and client side by side locally, with the destination of the announcements settable from the inspector. A process must still ignore its own packets.

Right now `StartBroadcastingSession` always binds the `UdpClient` to `port`, whether we are announcing or searching. If that fails, it falls back to `port + 1`. The announce loop sends to `IPAddress.Broadcast` on `port`. The receive path drops anything whose sender address string equals `thisMachineIP`. With two instances on one box, the second one to start ends up on `port + 1`. If that is the searcher, it never hears announcements sent to `port`. And even when a packet does arrive, the IP filter discards it because host and client share an address.

Only the searcher needs a known port, so the session setup should take the port as a parameter. `StartSearchBroadCasting` passes the configured `port`, and `StartAnnounceBroadCasting` passes 0 so the OS assigns an ephemeral port. That removes the collision without adding a second configured port.

The send destination becomes a public string field that is parsed with `IPAddress.Parse`. I default it to 127.0.0.1 for local testing; a real LAN setup would set it to a broadcast address in the inspector. A bad string throws inside the existing try/catch around the send, so it gets logged rather than crashing the loop.

The self-filter can't rely on IP alone any more. A packet is now accepted if either its address differs from `thisMachineIP` or its source port differs from our own bound local port, read from `objUDPClient.Client.LocalEndPoint`. Our own echoes still match on both and are dropped.

One oddity remains: the catch-branch fallback is `aPort + 1`. For the announcer that would mean port 1, although binding port 0 should rarely fail, so that path still needs a look. A searcher that falls back still misses announcements.

A test should cover three things: host and client in one process or on one machine discover each other through loopback, a single instance ignores its own announcements, and a non-default address in the field is actually used as the destination.